The Expander control's resource code caches each XAML apply handler in a field, but those fields have short names like jw, jx, jz, ka, kb and kc. Nothing in these names tells a reader which visual state, target element or animation a handler belongs to. Reviewing or debugging the Normal and PointerOver state setup therefore means tracing each field back by hand. The fields should have descriptive names that say the state, the target and the kind of object, in line with the renaming in the sibling resource files. Runtime behaviour must not change.

Right now each visual-state element follows the same pattern. A local such as @as, @in, @if, on, amt or amy is set from a cached field. If the field is null, a new XamlApplyHandler lambda is built and stored in both the local and the field, and the element is then passed through the XamlApply extension. In this file, jw serves the PointerUpThemeAnimation on RootGrid in the Normal state, and jx serves the DoubleAnimation that returns the arrow to angle 0 there. In PointerOver, jz serves the DiscreteObjectKeyFrame for the hover panel fill, ka serves its ObjectAnimationUsingKeyFrames, kb serves that state's PointerUpThemeAnimation, and kc serves its arrow DoubleAnimation. The caching works. The problem is only legibility: the names carry no meaning, and the sequence skips letters in a way that is unclear.

I'll use one scheme throughout: state, then target, then role, then "Handler". That gives normalRootGridPointerUpHandler, normalArrowAngleAnimationHandler, pointerOverHoverPanelFillFrameHandler, pointerOverHoverPanelFillAnimationHandler, pointerOverRootGridPointerUpHandler and pointerOverArrowAngleAnimationHandler. The same shape appears elsewhere, for example pressedHoverPanelFillFrameHandler, collapsedRightLayoutTransformerRowSetterHandler and checkedDisabledHoverPanelFillFrameHandler. Keeping to it means a reader can guess a field's name from the XAML state it belongs to.

I could drop the cached fields and build the lambda inline each time. That would remove the naming problem, but the comment in the sibling file says the cache exists so each lambda is created at most once and reused on every template expansion. Dropping it would allocate on every expansion, so I keep the caching and rename only. I'll also leave the locals (@as, @in, @if, on, amt, amy) alone. Their scope is a few lines, each is read right after it is assigned, and renaming them adds churn for little gain. The fields are what outlive the method and need explaining.

One thing to watch is that handler types are shared across states. XamlApplyHandler10 is used for the pointer-up animation in both Normal and PointerOver, and XamlApplyHandler11 for both arrow animations. Each state still keeps its own field, so I must not merge two same-typed fields just because their new names look alike. Merging would make the second site reuse a delegate created by the first site. The state prefix in the name keeps them apart. I also need to rename both the read and the write at every site, in the assignment that initialises the local and in the chained assignment, or one site would fall back to a stale field name.

Outside these hunks, the field declarations have to be renamed to match, wherever they live. The sibling resource files go through the same renaming for Pressed, the collapsed layouts and CheckedDisabled. Because those files probably share the same owning class, I need to check the new names for collisions. Two states that target the same element with the same kind of animation must still get different prefixes. Anything else that refers to the old short names by reflection or by string would also need a look, though I expect none.

For verification, the project should build with no leftover references to jw, jx, jz, ka, kb or kc. A test should expand the Expander template twice and confirm that the Normal and PointerOver storyboards still target RootGrid and the arrow the same way. It should also confirm that the cached delegate for each renamed field is the same instance after the second expansion, which shows the create-once behaviour survived the renaming.